The shell no longer builds against the current core library. Several enum members it relies on now have different names. Affected are the reference selection passed to the copy/move-to-project wizard, the DOI search attribute, the DOI, ISBN and arXiv reference identifier types, and the "no name order" person name sequence. The shell has to compile again and keep its behaviour. Identifier lookups must still open with the right identifier type. The import path must still decide, as it does today, when to replace the person parser settings and when to open the import wizard.

Right now this shell code uses the old member names in several places. `ShowCopyOrMoveToProjectWizard` has `ReferenceSelection.Undefined` as the default for its optional argument. The switch on `searchAttributeType` matches `SearchAttributeType.DOI`. It builds `ReferenceIdentifier` objects typed `ReferenceIdentifierType.DOI`, `ISBN` and `ArxivId`, and the arXiv one is only built when the transformer id equals `Transformer.ArxivTransformerId`. The import path compares `detectedFormat.PersonNameSequence` and the author parser sequence against `PersonNameSequence.Undefined`. The core enums now expose those members under new names, so none of these references resolve.

The fix is mechanical. Each reference moves to the new member name: `ReferenceSelection.None`, `SearchAttributeType.Doi`, `ReferenceIdentifierType.Doi`, `Isbn` and `Arxiv`, and `PersonNameSequence.None`. I could add aliases or casts to bridge the old names, but that would keep two vocabularies alive. Using the core's names directly keeps the shell in step with the library. The lookup calls, the dialog construction and the control flow stay as they are. `SearchAttributeType.ISBN` keeps its uppercase name, so that case label stays. Only the identifier type inside it changes. The `PubMedId` case is not affected.

I need to confirm that each new member means what the old one meant. The optional parameter matters most. Every caller that omits the argument silently gets `ReferenceSelection.None`, so the wizard has to treat None the way it treated Undefined. The two `PersonNameSequence` checks work the same way. "No detected order" has to map to None, or a detected order could wrongly replace `PersonTextParserSettings`, or the import wizard could be skipped. The wizard opens when `CodePage` is 0, or when neither detection nor the author settings give an order. I am keeping that condition exactly as written, only renamed.

Other shell files use the same enums and need the same treatment. The import wizard's tab selection compares against the "no order" sequence. The picker/pipe handler uses the arXiv identifier type. In the import wizard page, one comparison currently against `PersonNameSequence.Invalid` is also moving to `None`. That one deserves a separate look, because it may not be a pure rename. There are probably further call sites, and the compiler will list them.

I am not touching the `&&`/`||` condition or its comment, and I am leaving the arXiv branch's id comparison alone. This is a renaming pass, and mixing in logic changes would make the effects harder to check.

A test should pin down a few things. A DOI, an ISBN and an arXiv identifier (with the arXiv transformer id) should each reach `ShowLookupReferenceIdentifierDialog` with the matching identifier type. Calling the copy/move wizard without a selection should give the default selection behaviour. A detected format with no name order should leave the parser settings untouched. With a detected order, the settings should be replaced and carry that sequence. With `CodePage` 0 the import wizard should open. With a nonzero code page and a detected order it should not.